The controller has accumulated clutter that makes it harder to read and maintain. ListStations stores stations in a variable called `lines`, has a pointless else branch, and builds a second InfoServiceClient just to fetch the line list. Registration keeps a user object it never uses. The add-line action calls redundant string conversions on form values and names the vehicle-type value `forwardRes`. I want this tidied so names say what they hold and dead code is gone, without changing what any action returns or does.

In ListStations the array is declared as `lines` and starts out null, yet it holds the result of `client.ListStations(id.Value, "V")`. The else branch sets it to null a second time, which does nothing. Later a second client, `client1`, is created only to call GetLinesWithType, even though `client` is still in scope. I'll rename the array to `stations`, delete the else branch, and use `client` for both calls. The view still gets the same model, which is null when no id comes in, and the same ViewData entries. Sharing one client means the two service calls now go over a single proxy. Calling it twice in a row should be fine, but I'll confirm the client doesn't close or fault itself after the first call.

In the register action, `newUser` is assigned and never read, so I'll call Membership.CreateUser and drop the variable. Any exception still reaches the existing catch. In the add-line action, Request.Form's indexer already gives back a string, so the `.ToString()` calls add nothing. One edge case: if a latitude or longitude key is missing, the old code fails on `.ToString()` and the new code fails on `.Replace`. Both are null dereferences, so behaviour stays the same. `forwardRes` becomes `vType`, because the value comes from CategoryId and is passed to addNewLine as the vehicle type.

Nothing outside these actions should be affected. A test should check three things: ListStations returns a null model when there is no id, addNewLine receives the same arguments as before, and registration still lands on SignIn with the success message.